The indicator pill's code is harder to read than it needs to be. Several local names say something other than what they hold. The flag read from the ShowMeter setting has a name unrelated to the meter. The result of rounding the window corners is called "topmost". The work area and the display scale in the screen lookup have names that hide what they are. Sizes such as the glyph's font size and the ring width are bare numbers, repeated in other files. Colour types are spelled out in full. I want all of this clearer, and the pill must look and behave exactly as it does today.

Here is what the indicator does now. When the face is set, a switch returns five values per face: tint, glyph, meter, ring, and a fifth that the comment calls the ShowMeter setting. That fifth value is bound to a variable named grab. The meter is visible when meter && grab. When the frame is prepared, the result of NativeMethods.RoundWindowCorners is stored in topmost, and the log then prints it as round=. ScreenAt calls the work area reserved and the scale at. None of this is a bug, but each name makes a reader stop. A reader who sees "topmost" next to a corner-rounding call may think the window's z-order is being set.

The fix is to rename, not to restructure. The fifth tuple element becomes showMeter, so the visibility test reads meter && showMeter. The rounding result becomes rounded, which matches the log key it feeds. In ScreenAt the names become workArea and scale. The local scale shadows nothing that matters there, because the fallback reads the Scale property, with a capital S. I thought about replacing the five-element tuple with a small record, which would name the fields at the use site. That is a larger change than the problem calls for, and it touches every arm of the switch. Renaming the deconstructed variable gets most of the benefit.

The numbers are the other half. The glyph font size is 14 here, and MainPage also hardcodes 14 for its rail icons. Both should use one shared Kit.GlyphSize, which must be 14 so nothing shifts. The pill height is Math.Max(Math.Max(16, meterHeight), text.Height) + 24 + 1.5 * 2. The 16 is the glyph slot and the 1.5 is the ring width, counted for both edges. I'll name those two as GlyphSlotHeight and RingWidth on the indicator. Their values have to stay 16 and 1.5. If they do, the worked example in the comment (text 20 high gives 47, and 332 by 71 device pixels at scale 1.5) stays correct. I'm leaving the 24 and the width clamp of 220 to 520 inline for now, because they don't recur.

The colour helpers WithAlpha and Accent, and the fallback blue, spell out Windows.UI.Color in full. I'll shorten them to Color. For that to compile, the file needs a using directive or alias that resolves Color to Windows.UI.Color without clashing with Microsoft.UI.Colors, which is still used for Transparent. I still need to check the file's usings to confirm there is no ambiguity. The same kind of cleanup goes through Neon.Brush, PillMeter, and MainPage: redundant System. prefixes and casts come out, and names like active_bar, installedMany, now and transport get clearer ones.

The edge cases are mostly about arithmetic staying the same. WithAlpha still rounds opacity × 255, so 0.9 still gives 230. Accent still falls back to opaque 0x0A84FF on any exception. The meter is still cleared whenever the face has meter false, whatever showMeter says. The log line keeps the key round=, so anything reading the logs sees the same text.

A test should lock down the visible results, not the names. It should check the following. The glyph font size is 14 for every face. The pill height equals max(16, meter, text) + 27 for a few text heights, including the example of 20 giving 47. The meter is visible only when both meter and showMeter are true. WithAlpha(…, 0.9) gives alpha 230. The accent colour on failure is 255, 0x0A, 0x84, 0xFF.